When the scheduled backup service runs through its list of databases and one of them cannot be dumped, the remaining databases are held back. A typical case is a schema holding a view whose underlying table was dropped: the server is reachable, but mysqldump fails on it. The failure is reported and logged, yet the later databases in the same run still do not get their backup zip. Each database's failure should stay isolated, so that the others are still backed up.

In the Windows service's scheduled loop, each dbtobackup entry is dumped, and when the dump fails the service sends bck.Error to the pipe client and adds it to logSyncro. After that, though, it carries on with the same iteration as if the dump had worked, and goes on to build the backup string and zip from an empty backupFile. Probably something in that path throws or aborts the run, and that is why the next database never gets its archive.

The smallest fix that matches the code is to skip the rest of the iteration when backupFile is empty, placed right after the error is reported, so the notification and the log entry still happen. I prefer this to wrapping the whole body in a try/catch. A catch would also hide real faults in the zipping stage. The empty-result check is exactly the signal the dumper already gives. I should still check whether a failed dump can ever leave backupFile non-empty while bck.Error is set, because then the guard would let it through.

The test should reproduce a real mysqldump failure rather than a bad host. It creates a database, adds a view, then drops the table under the view. Both that database and a healthy one are registered for today's schedule at 00:00, and the test polls PathBackup for up to 90 seconds. The first zip to appear must start with the healthy database's name, which shows the broken one produced nothing and did not block it. Both databases are dropped in a finally block.